The concurrency test that checks simultaneous misses for a new nacionalidad name share one row blocks synchronously on its spawned tasks. Make it an asynchronous xUnit test that awaits the tasks, so it stops blocking and follows normal async test practice.

Right now GetOrCreateId_ConcurrentMissesForANewNameShareOneRow is a void test. It starts several long-running tasks that each call GetOrCreateNacionalidadId with the same fresh name. It then collects their ids through Task.WhenAll(...).GetAwaiter().GetResult(). Sync-over-async like this ties up the test thread while the workers run. Analyzers commonly flag blocking task operations in test methods, and it is the pattern most likely to deadlock or starve threads under a constrained runner.

The fix is small. The method should return Task and await Task.WhenAll(requests). The workers still use TaskCreationOptions.LongRunning, so they keep running in parallel, and the per-task logic stays the same. The assertions also stay as they are. They still require a single distinct id across all results, and that id must match the one row whose Nombre is the name. A blocking Wait() with a timeout is another option, but it would still block, so awaiting is the cleaner choice. Nothing else in the class needs to change for this.